The status flag properties on this device state class (Alarm, Guard, Defect_1, Defect_2, DischargeSec, DischargePrim, Sabotage, Change) can be read correctly, but assigning to them has no effect. Any attempt to set or clear one of these flags leaves the underlying status value unchanged. Code that builds or edits a status, for example to simulate a device, acknowledge an alarm or mark an object for re-query, silently does nothing. Assigning a flag should update the stored value so that reading the flag afterwards returns what was assigned.

Each flag property maps to one bit of Value. Bit 0 is Alarm, bit 1 is Guard, bit 2 is Defect_2, bit 3 is Defect_1, bit 4 is DischargeSec, bit 5 is DischargePrim, bit 6 is Sabotage and bit 7 is Change. The getters call Conv.GetBit(Value, n), which is fine. The setters call Conv.SetBit(Value, n, value) and throw the result away. Conv.SetBit probably returns a new value with the bit changed rather than changing its argument in place. Value is passed by value, so the call can never alter the property's backing data, and every setter is a no-op.

The smallest fix that matches how Conv is already used is to assign the result back: Value = Conv.SetBit(Value, n, value). Another option is to change SetBit to take its argument by ref. That would break every other caller of SetBit, and it would not work at all if Value is a property rather than a field, because a property cannot be passed by ref. So I keep SetBit as it is and only fix the call sites here. Before finishing I should check two things. First, that SetBit's return type matches Value's type, so the assignment compiles without a cast. Second, that Value has an accessible setter. It is worth a quick search for other SetBit calls elsewhere in the project whose result is also discarded, since the same mistake may be repeated.

For edge cases, setting a bit that is already in the wanted state should leave Value unchanged. Setting one flag must not disturb any of the other seven bits. Bits above 7, if Value is wider than a byte, should also be preserved. That depends on SetBit masking only the target bit, and I should confirm that rather than assume it.

A test should start from a known Value, such as zero and all-ones. For each of the eight properties it should assign true and then false. After each assignment it should check that the getter returns the assigned value and that Value equals the expected mask with only that bit changed. This catches both the original no-op and any mistake in the bit index for a particular property.